The test harness carries more than it needs. It keeps a settable reply for message boxes that every run resets to Yes. Because of that, it is not clear from the harness alone how dialogs get answered, and a stale value could cause trouble. Building a fresh database from the shipped schema also has its own copy of the connect-and-run-SQL code instead of sharing the one helper that runs SQL.

I want the harness to answer every message box with Yes, and to document that. I also want a single path for running SQL that can target either the default database file or another file.

Right now the module has a public `MessageReply` field. The routine that starts the program thread sets it to `DialogResult.Yes` after clearing `Messages` and `Dialogs`. The hook that detects a message box then records "caption: text" and sets the form's `DialogResult` to that field. Every run starts at Yes, so the knob only matters if some test changes it mid-run. I want to check the rest of the test project for assignments to `MessageReply`, because any of them would break once the field is gone. If there are none, a fixed Yes is simpler and easier to reason about, and the summary on `Messages` can say that each box is answered Yes.

The routine that builds a new database from the shipped schema defaults `sPath` to `Database`, creates the directory and deletes the old file. It then opens its own `SqliteConnection` and runs `DnD4e_DM.sql` through a `SqliteCommand`. That duplicates `Exec`, which does the same thing but only against `Database`. Rather than keep two copies, I'll give `Exec` an optional path that falls back to `Database` when it is Nothing. Schema creation then just calls `Exec` with the script text and `sPath`. Existing one-argument callers of `Exec` keep their behaviour. `sPath` is already resolved before the call, so the fallback inside `Exec` is only a safety net there. The whole multi-statement script still goes through one `ExecuteNonQuery`, so nothing changes in how SQLite runs it.

A test should pin down a few things. A message box raised during a run closes with Yes and shows up in `Messages` as "caption: text". Building a database at a non-default path produces a file that has the schema's tables. Calling `Exec` without a path still writes to the default `Database`.